The step comments in the XAdES signing code are numbered "1.", "4." and "5.", but nothing is labelled 2 or 3. A reader looks for missing steps that never existed. The numbering should stop implying an ordered sequence that the code does not follow.

The signing routine builds a document Reference with an empty Uri and an enveloped transform. It then builds SignedProperties and reads its Id, wraps them in a DataObject inside ds:Object, adds an exclusive-C14N reference to them, and finally builds KeyInfo with the signing certificate. The section comments carry the labels "1.", "4." and "5.". The steps in between have no numbered headers, probably because they were regrouped or merged at some point. The sequence now misleads more than it guides. I could renumber to 1, 2, 3 and add numbered headers for the missing steps. That would tie the comments to an exact order that breaks again the next time a step moves or splits. Dropping the numbers and keeping the descriptive titles ("Referencja do dokumentu", "Embedded in ds:Object (DataObject)", "KeyInfo") is the smallest change that stays accurate.

The change touches only comments, so the compiled behaviour is the same and no test needs to change or be added. Existing signing tests only need to pass as before. I should check whether any other comment elsewhere in the file still refers to these steps by number.